In the Android renderer that builds each row of the items view, the chevron icon view is held in a local called textView2. The name says nothing about what the view is for, and it sits right next to textView, so the colour and layout code is easy to misread. It should get a name that says it is the trailing chevron. Behaviour must stay exactly as it is.

Each row is a LinearLayout holding two TextViews. The first, textView, shows the item text and is the only one stored, because binding changes just the text. The second is the trailing icon. It is given MaterialChevronRight as its text and a typeface built from MaterialFontFamily at ItemsView.FontSize. Its text size is set from font.ToScaledPixel(), and it takes the same colour as textView only when ItemsView.TextColor is not Color.Default. That second view is called textView2, a numbered name that says nothing about its role. I am renaming it chevronView, so the colour block clearly reads as tinting the text and the icon together. The same kind of cleanup is going into other files: previousPlayer, returnToOriginalParent, and decorView without its leading underscore.

This is only a rename, so I have to leave the statement order alone. The comment says MaterialChevronRight must be read before MaterialFontFamily so that the shared lookup has filled both values before the typeface is built. The Text assignment therefore stays ahead of the SetTypeface call. Every use of the local has to change, including the AddView call and the SetTextColor call inside the colour check, and no new behaviour comes in. The local is never stored, so nothing outside this method should refer to it. There is nothing new to test.